In load_nv's Update, the two blocks that switch off the Collider2D on Scene2's play1 and play2 children both store the child in a variable called tms, which says nothing about what it holds. The local names should say which object each block touches, so the code is easier to read and maintain, with no change in behaviour.

Update checks kt1 and kt2. For each flag that is set, it finds Scene2, gets the play1 or play2 child with FindChild, and disables that child's Collider2D. Both branches keep the child in a local named tms. The code is correct, but the name hides which object is involved, and two blocks that differ only in a string literal are easy to mix up. Naming each local after its child, play1 and play2, fixes that. The two ifs give each variable its own scope, so the names cannot clash.

I could merge the branches into a helper that takes the child name. That would change structure, though, and I want a rename only, in line with the other scripts that replace tf, a, b and similar names with object names. The Find and FindChild lookups, the per-frame calls and the null behaviour all stay exactly as they are. No test is needed beyond checking that both colliders still get disabled.